The add-in's shell has no Export page. Users can open Account and Settings, but they cannot reach the export workflow from the shell. The shell should register an Export page that is reachable like the other user-facing pages. The existing test for the shell's pages needs to reflect this.

Right now the shell's Pages dictionary has four entries: Account, Settings, BridgeManager and Log. A comment says Export and Project will get their factories once their pages are built. The export page and its view model are now ready, so Export becomes a fifth entry. Project stays deferred. I'm creating the ExportViewModel lazily and exposing it on the shell. That way the page and the tests share one instance, and it gets built after the window's dialog and navigation services exist. Constructing a new one per navigation would throw away export state.

The AddinTests check on the shell's pages has to change in two places. The full key set should now include Export. Export should also be navigable without signing in, next to Account and Settings, while BridgeManager and Log stay non-navigable in that state. The dedicated ExportViewModelTests cover the view model's own gating.